The test host lets a scripted "yes" answer on a popup go through even when that popup is hidden, so a test can confirm a level choice, a difficulty choice, a rewarded-ad offer or a generic prompt that a player could never have tapped. The host should refuse such a call and report that the popup is not shown, as it already does for disabled buttons. Separately, the car state dump should say when a car's brake light renderer is on, so tests can check braking.

Today the host dispatches a named handler. It first checks a table that maps handler names such as OnChangeCameraClick to button fields, and refuses the call with "is disabled" when the button is disabled. Nothing similar exists for popup answers. popupYesClicked, popup2YesClicked, onLevelPopupYes, onDifficultyPopupYes, onpopuprewardedyes and PopupYesClick run even when their UIPanel is hidden, which lets tests reach states no player could reach.

I will add a second static table from each answer handler to the name of the popup field it belongs to. Right after the button check, I look the field up by reflection on the script and pass it to the existing Visible helper. If the popup is hidden, I print "<popup> is not shown" and return. This follows the button table's pattern and avoids hard-coding checks in each script. Two handlers, popupYesClicked and PopupYesClick, both map to "popup", since different scripts name them differently. The lookup assumes the field exists on whichever script receives the call. If a script has the handler but no public field with that name, GetField returns null and the call throws. The scripts still need a look to confirm their field names. Tests should show that answering a hidden popup prints the message and changes nothing, and that answering a shown popup still works.

For the car dump, I am switching from AppendLine to Append and adding a newline by hand, so I can add " brakelight" after the formatted text. It appears when the first Renderer found on the car or its children exists and is enabled. That this first renderer is really the brake light is an assumption about the car prefab, and it should be checked. A test should drive a car, brake, and expect the flag to appear, then expect it to disappear on release.